In SwipeGesture, the swipe-detection code uses the opaque local names vector2_1 and vector2_2. A reader has to trace their construction to learn that one is the per-axis swipe length scaled by DPI and the other is the reversed, normalized swipe vector fed to the angle calculation. The locals should have names that say what they hold, with swipe behaviour left exactly as it is.

After the velocity check passes, the method builds a Vector2 from the absolute x and y of vector3History divided by m_runTimeDPI. That is the swipe length per axis, tested against m_minDistance and m_maxDistance. If either axis is in range, it builds a second Vector2 from the normalized history, multiplied by -1, and passes it to Mathf.Atan2. Adding 180 to that result gives fAngle in the 0 to 360 range. The names vector2_1 and vector2_2 hide both roles, so I'll call them distance and direction. I'm keeping the existing comments about the either-axis rule and the angle range, because they explain why the code works this way and the new names don't.

This is a rename only. Every expression, comparison and constant stays as it is, and both locals are scoped to this method, so no other code needs a look. The same clean-up is going through other files, such as the History sample flag and the ConvertWorldToUI spelling fix. No new test is needed beyond confirming the file compiles and that existing swipe-direction checks, if any, still pass. If one is added, it could assert that a rightward swipe gives an angle near 0 or 360.